When the app runs under Mono, the captured screenshot is not written to the ScreenOCR folder in the user's application data. Later OCR steps then can't find the image. The capture should land as image.tif in that folder on Mono as well as on Windows.

Right now ShotSelector creates the ScreenOCR directory under ApplicationData if it is missing. It then calls BigBmp.Save with a path string built by joining with "\ScreenOCR\image.tif", plus ImageFormat.Tiff. Under Mono, Bitmap.Save with a filename goes down to libgdiplus. That layer takes the backslashes literally, so it probably writes a file with backslashes in its name rather than into the folder. The .NET file APIs under Mono are more forgiving about separators, which is probably why the MkDir call already works.

The narrow fix is to open an IO.FileStream on the same path with FileMode.Create and save the bitmap to that stream in TIFF format. That way path resolution happens in managed code, not in libgdiplus. A Using block closes the handle before the file is read back. FileMode.Create also overwrites an older image.tif, which matches what the filename-based save did.

Switching to Path.Combine would be cleaner, but it touches every place that builds this path. Whatever code later reads image.tif probably uses the same backslash form and still needs a look. I'll add a short comment so nobody reverts this to the filename overload.

A test should check that after a capture, a valid TIFF sits at ApplicationData/ScreenOCR/image.tif on both runtimes.